The boss panel has two bugs. The continent name above the boss name is supposed to render white, but its color tag is malformed. Also, pressing the fight button can run older actions along with the current one after the panel has been reused. Each press should trigger only the most recently assigned action.

The description text wraps the localized continent name in a color tag with the value #FFFFF. That is only five hex digits, so it is not a valid color. Depending on how the rich-text parser treats it, the tag may be ignored or the name may not come out white. I want it to be the six-digit #FFFFFF. The size tag and the upper-cased boss name stay the same.

AssignButtonFunction adds a new listener to fightButton.onClick every time it is called and never clears the old ones. If the panel is set up more than once, say when the player views different bosses, the listeners pile up. One click then runs every earlier action, which could start the wrong fight or several at once. Calling RemoveAllListeners before adding the new one makes the latest assignment the only handler. That is simpler than keeping a reference to remove a single listener. One side effect: any listeners added to this button's onClick by other code at runtime would also be removed (persistent ones wired up in the inspector stay), so I still need to check that nothing else relies on this button's onClick. A test should call AssignButtonFunction twice, invoke onClick once, and confirm that only the second action runs, exactly once.